The warning raised when an outdoor unit's control wires cross or overlap goes under a name that does not describe it. It should be readable and match what it reports, so anyone reading the wiring validation code can tell at once which condition is flagged.

In the wiring check, when two wire connections sit at different locations and IsCommunicationsIntersectedOrOverlapped is true for their communications, the code adds a warning to VrfWarnings on the first connection's item model. It also records legacy warning 1658 on Model.LegacyModel. The Warning property it uses returns 1658, and its doc comment says it covers one outdoor's control wires crossing or overlapping. Its name, UnznachennaPomilkaZIndexomMarshrutyvUKompresory, has nothing to do with that, which makes the call site misleading.

Of the two options, renaming the property is better than only adding a comment at the call site, because every reader then sees the right meaning. I'm renaming it to ControlWiresIntersectedOrOverlapped in Vrf.Core and updating this call. The value 1658 and the legacy AddWarning call stay as they are, so the behaviour does not change. Any other references to the old name probably need updating too, and the build will catch any that are missed. A test should confirm that crossing control wires still produce warning 1658.